The room tests cover decorating, notifications and the pre-battle flow, but nothing exercises a talk quest end to end. We want a test showing that a returning player who has moved on to the second room can open the task list, start a talk quest, pay its star, read the conversation line by line by tapping to continue, and see the panel close with the quest recorded as done. Without it, a regression in the talk quest panel's setup, its characters or its star cost would go unnoticed until someone plays the game by hand.

Today Boot only sets up a returning player in the first room with a chosen star and gold count. Talk quests belong to a later room, so the test needs a way to start there. I'm adding an optional inRoom2 flag that sets QUEST_ROOM to 2 and marks QUEST_STATUS + 1 and + 2 as complete before the engine starts. That is probably enough for the quest list to offer doQuest1 as the talk quest. I keep it as a default-false parameter so every existing call to Boot behaves as before. I prefer this to a separate boot helper because the rest of the setup is identical.

The panel also has to be workable under the test host. The scene setup now fills in the TalkQuestPanel's conversion sprites and blur material and hooks its in-animation start and finish to SetPositionLeftRightCharacterInit and SpawnCharacterInit. The story characters the quest data names, Mia and Leo, are registered as assets before boot so loading them does not fail. The sprite setup returns early if the sprites are already set, so running it twice is harmless.

The test boots with two stars, clears popups, taps btnTask and then doQuest1. It checks that exactly one star is spent and that the first line of txtConversion reads "The kitchen is a mess. Who can help me?". One tap on btnTapContinue should move to "Leave it to me. It will shine again!". Two more taps end the talk. After that, the TalkQuestPanel's UiElement should be hidden and QUEST_STATUS + 4 should be saved as true. The tick counts after each tap are guesses that I still need to confirm against the panel's animation timing.